The RewardedVideos_GrantHeartAndDoubleWheelPrize test declares variables it does not need. The string o is assigned and never read, and before is set to 0 only to be overwritten later. This is noise that likely draws unused-variable warnings. The test should say only what it checks, with its steps and assertions unchanged.

Right now the test sets int before to 0 up front and stores the result of Run in string o. Nothing ever reads o. The only value of before that matters is the one assigned after the heart assertion, Owned() plus M_GameData.GetPlayerGold(). So the early declarations are dead. The fix is to call Run just for its side effects and to declare before at the point where it gets its real value. I'm choosing that over keeping the early zero and discarding into a placeholder, because a variable declared where it's computed reads more clearly. The same tidy-up is going into sibling tests. In LevelBoardTests a temporary that is used once gets inlined. In TitleMapTests, o is declared only where it is first needed.

Behaviour must not change. The setup lambda, the sequence of clicks and waits, the heart count of 3, and the regex on the wheel reward text all stay the same. The existing assertions are still what pins the test down. It should pass exactly as before.